Applying an explanation to the canvas a second time for the same selection leaves the earlier run's loose pieces behind. Scribbles drawn without an outline and the notes panel pile up as duplicates. Re-applying should replace what the previous run put there, so the canvas ends up the same as after one apply.

The scoping code in ExplainCanvas collects earlier output to clear before a new Apply. Today it only finds objects that are members of our groups. Scribbles drawn without an outline, and the notes panel, belong to no group. So every Apply adds another copy of them. No ID ties them back to the selection, so I have to find them by where Apply places them. I take the bounds of reading.Explained. The panel counts if it lies in the 550 units left of those bounds. A scribble counts if it lies within 18 units above or below them, allowing for the box's own height. I only consider loose objects that are not groups and are not already held by a group. That way group members are still scoped through their group.

The test selects everything and ticks every option except "Group each part", so nothing gets wrapped. It clicks "Apply to canvas" once and requires a GH_Panel among our objects. Then it clicks again and asserts that the sorted list of our object type names is unchanged. That pins down both the panel and the scribbles. The 550 and 18 limits are inferred from placement. If Apply's layout changes later, they will need a look.